The turntable test for the activities window stops checking once the gold table is exhausted. At that point it steps the engine a fixed number of times, forces a display refresh by hand, and only asserts that the diamond table's first cost reads 20. It never draws on the diamond table, so it cannot catch a draw request sent with the wrong table ID or a cost label that fails to advance after a draw. The test should drive the diamond table the way a player would: draw once, confirm the request targets that table, and see the cost move on to 30. Separately, the activity-list clicks should use the same click helper as the rest of the file.

Today the tail of the turntable test pushes a SUB_G_TURNTABLE_UPDATE for table 1 with its count used up. It then calls Engine.Step(2) and invokes MasterWnd.UpdateDisplay<TurntablePanel>(null) directly before reading lbCost. That proves the label can show "花费：钻石x20" when the panel is told to redraw. It does not prove the panel reacts to the update by itself. The fixed step count is also fragile: if message handling takes a frame longer, the test breaks for reasons unrelated to behaviour.

I want to wait on the real signal instead. After pushing the update, I RunUntil TurntableData.FindActiveTurnTable().GetTurntableType() returns 2, so the data layer has switched to the diamond table. Then I click LOTTERY + "btnDraw" as a user would. I assert through Sent(CMD_GAME.SUB_G_TURNTABLE_DRAW).As<CMD_G_TurntableDrawRequest>() that the outgoing request carries iTurntableID 2. That is the part most likely to regress, because the request could silently keep targeting the exhausted gold table. Last, I RunUntil lbCost reads "花费：钻石x30".

Dropping the manual UpdateDisplay call means the 30 must come from the panel's own refresh path after a draw. I am not fully sure that path exists without a server reply, so I need to confirm the panel updates the cost after sending a draw. If it does not, the RunUntil will time out, which is exactly what this test should catch. I am not asserting the 20 any more. The draw request reaching table 2 and the cost stepping to 30 imply the first diamond draw was priced and counted. The SUB_G_TURNTABLE_NO_DIAMOND toast check that follows stays as it is.

While I am in the file, I am replacing the two hand-written GetComponent<UIEventListener>().onClick(...) calls on goList/1002 and goList/1003 with the existing Click helper, which the test already uses for btnGet. This is purely cosmetic, assuming Click does the same onClick dispatch, which I should verify. No production code needs to change for this; it is a test-only tightening.